When an initialization message is attached at runtime to an object that is already active, and it is set to fire on Awake or OnEnable, it never posts. By the time its settings are filled in, those events have already passed. Such messages should still be delivered when they are added.

Right now `InitializationMessage.Add` calls `AddComponent` and only then fills in the initialization event, delivery, message and parameter. On an active object, Awake and OnEnable run inside `AddComponent`, so they see empty fields and do nothing. The existing comment already admits that an Awake choice "can miss its chance". I think adding a constructor-like hook is not possible, so after the fields are set I call `PostMessage` directly. I only do that when the chosen event is Awake or OnEnable and `argGameObject.activeInHierarchy` is true.

On an inactive object those callbacks have not run yet. Calling `PostMessage` there would probably fire the message twice once the object is activated, so I leave that case to the normal path. The other event choices are untouched. I also rewrite the comment to describe what now happens.

A test should add an OnEnable message with SendMessage to an active receiver. It should then check that the receiver's log holds the new parameter immediately.